Firmware uploads to the display module and to the iris.enc target can lose a block without reporting it. When the tenth and last retry for a block is spent reopening the remote file handle, the retry loop just runs out and the block is never written. A block that is still unwritten after all ten tries should fail the upload with -1, and the local source stream should be closed.

Each block has up to MAX_NUMB_TEST (10) tries. When hdrw1 is null, the loop calls OpenFile (on "/s/gd.bin" or "/u/iris.enc") and then does `continue`, so that try is spent on the reopen. If the handle is null when iTest reaches MAX_NUMB_TEST, the reopen uses up the last try and the loop ends with no write for that block. The existing -1 path only runs after a failed write. This case skips it, and probably the caller moves on to the next block as if nothing went wrong. I still need to check the code after the loop to be sure. The comments also say -1 always follows failed tries, which is not true here.

The smallest fix is inside the null-handle branch: after the reopen, if iTest equals MAX_NUMB_TEST, close `stream` and return -1. I prefer this to a "written" flag checked after the loop because it keeps each exit next to the code that causes it. The same pattern appears in the sibling update paths, which need the same fix. Even if the last reopen succeeds, the block is still unwritten, so -1 is correct. The remote file stays open, as the comment already says. I also update both comments to say this. A test should make the handle null going into the tenth try, for example by failing the opens, and then check that -1 is returned, the stream is closed, and no later block is sent.